When the block filters tool applies a filter to the selected questions with "Not" ticked, the filter it stores is not the kind the save code writes as a negated question filter. Entry 3 of the small test project should save with "B Q F [F1]" in its text, and it does not today. The existing test pins the wrong filter type. I also want tests for Insert > Filter, the block filters and text replace tools, grouping, and the main list refreshing after a rename, using the helpers the edit-job tests already have. These would catch slips like this one.

FormBlockFilters goes through the selected QueVarEntry items. For each one it creates FiltersApplied if needed, skips an entry that already has a base with the same name (the name check ignores case), calls KeepForUndo, and adds a BaseFilter. That BaseFilter is FilterTypes.NotFilter when checkBoxNot is ticked and FilterTypes.Filter when it is not. The edit-job test that drives this tool asserts NotFilter on entry 3, so it confirms the very thing I think is wrong.

The cause is probably that FilterTypes has two separate pairs of members. Filters applied to a question probably expect QuestionTrue and QuestionFalse, and Filter and NotFilter probably mean something else. The tool picked the wrong pair. Saving an entry the tool changed should produce "B Q F [F1]", and I would expect QuestionFalse to be what writes that. I still need to check that against QDFParsingClass.

One fix is to make the saver treat NotFilter like QuestionFalse. I don't want that. Other code that builds applied filters probably already uses the question members, and teaching the saver to accept both would leave two ways to store the same thing in memory. Fixing the tool keeps one representation. So the tool should choose QuestionFalse when Not is ticked and QuestionTrue otherwise. The duplicate-name skip, the undo snapshot and the EntryHasBeenChanged call stay as they are. The unticked path changes too, so I should check that nothing reads Filter from a question's applied list.

For the tests, the old assertion becomes QuestionFalse. I want the new tests in a class of their own. They need Call, Get, Pdp, Select, Names, OpenTool and OpenNew from EditJobTests, which are private today. I'll make them internal and bring them in with a using static. That is less work than moving them to a base class, and copying the reflection helpers would let the two copies drift apart.

The new tests should pin the following:
- The block filters tool with Not ticked, on row 3, saves "B Q F [F1]" through SaveEntryToQDF.
- Insert > Filter keeps the form open with a message for the definition "$'Q1'/". It then closes for "$'Q1'/1", and the entry keeps that definition.
- Grouping rows 0 and 3 as G1 registers the group and attaches that same group to both entries.
- Text replace with a regular-expression search of "(Wo" stays open with a message and leaves "Women" unchanged.
- A rename in FormEntryUpdate shows up in the main list.